On the expand/collapse grid page, a distributor group whose name contains an apostrophe (for example "O'Group") breaks the nested view. Its distributors never appear under it, so the sales for that group can't be seen. Groups with apostrophes should nest their distributors like any other group. Also, when no data is found, the page should clear the cached dataset it actually uses.

In the row-bound handler, the dealer name comes from e.Row.Cells[1].Text and is pasted directly into the DataTable filter "Dealer ='…'". That cell text is HTML-encoded, and the only repair today is stripping "amp;" from the whole filter string. With an apostrophe, the encoded text likely doesn't match the stored name. Even a literal quote would end the filter's string literal early, so the Select fails or matches nothing. I'll HtmlDecode the cell text and then double single quotes, which is how the filter expression escapes them. Decoding handles "&amp;" and any other entity, unlike the ad hoc Replace, which becomes a no-op afterwards. The same handler exists in another file, so both need it. The "Data not found" branch nulls Session["dsCustomerAnalysis"], but this page reads "dsGetDistributorGroup". It should clear that key instead so a stale dataset isn't reused.

A test should create a group named with an apostrophe, add a sale for one of its distributors, post the form, and assert that the distributor's row and quantity show up nested under the group.